The methods that build the regular and limited-time shop lists are hard to follow. Their local variables carry numbered names like gameObject2 through gameObject6, component2, component3, eventDelegate2 and array2. At a glance you cannot tell which object is the opal button, which is the coin row, or which is the list's collider. That makes the near-identical opal and coin branches easy to mix up during maintenance. I want these locals to have names that say what they hold. The shop must behave exactly as it does now: same rows, prices, currency types, click handlers and list layout.

Both list builders walk shopDisplayMaster. For each entry they can create up to two rows: an opal row tagged with CurrencyType 2 and a coin row tagged with CurrencyType 3. The coin row is created when CoinPrice is above zero, and the comment says a zero price means that currency is not offered. Each row gets a button from SetOpalButton or SetCoinButton, an EventDelegate pointing at OnClickItem or OnClickItemLimited, a ShopItem component filled with DispMaster, price and name, and a reward icon chosen through SelectRewardIcon. The limited builder also skips entries whose StartTime and EndTime do not bracket the local server time, and it fills SpecialPrice. After the rows exist, each builder sizes the BoxCollider on its grid so that the centre is offset by half the child count (integer division) times cellHeight and the height spans every child.

None of that is wrong. The trouble is readability. The coin branch uses gameObject4, gameObject5, eventDelegate2 and component2 where the opal branch uses gameObject, gameObject2, eventDelegate and component. The collider is component3, and the array alias is array2. Inside the group-lookup delegate, shopItemGroupMasterId2 holds the offered item's id and sits next to shopItemGroupMasterId, so the comparison reads as comparing a thing with itself.

I am going to rename only. The coin branch becomes coinItem, coinButton, coinClick, coinShopItem and coinRewardIcon. The opal button and icon become opalButton and opalRewardIcon. The collider becomes listCollider, the array alias becomes displayMasters, and the delegate local becomes offeredGroupMasterId. I am leaving the first-branch names gameObject, component and eventDelegate as they are, since they are already unnumbered. The two branches are similar enough to suggest folding them into one helper that takes a currency type, and the two builders could share collider sizing as well. That would be a structural change, though, touching control flow and the order of displayDataList and displayObjectList additions. I want this step to be provably behaviour-neutral, so any consolidation can come later on its own.

I need to watch C# scoping. A local declared inside the lambda cannot reuse a name that is already in scope in an enclosing block, so offeredGroupMasterId must not collide with anything around it, and it does not. The opal and coin names live in sibling if blocks, so there is no clash between them. displayMasters and listCollider appear in two separate methods, which is fine. In the limited builder, listCollider sits inside the per-response block, so I should check that nothing else in that scope already uses the name. The reward-icon results are assigned and never read. I keep the assignments and the SelectRewardIcon calls exactly as they are, because the call probably matters for its effect on the row.

Nothing outside this class should need to change, since these are all locals. The comments about CurrencyType being sent with BuyItem and about the collider math still describe the code accurately, so I leave them alone.

A test should fix the observable output before and after the rename. An entry with both prices set should yield two rows with CurrencyType 2 and 3 in that order, each wired to the correct click handler, and the grid index should advance per row. Limited entries outside their period should be skipped. The collider centre and size should match the formula for a given child count, for example an offset of 2 cells with 5 children. Beyond that, compiling cleanly is the main check.